Weighbridge pricing decides how to charge haulage by comparing the haulier's sell code against the unit-of-sale enum's Load value. That enum describes how material is sold, not how haulage is charged. The haulage "per load" marker should come from the external haulage-unit definition used for haulier and price-list data. Otherwise a mismatch between the two enums can silently charge per-load haulage per tonne, or the reverse, and misstate net, VAT and total amounts on weighed tickets.

In both the order-item path and the price-list path, the pricing code checks whether haulage is charged per load. If it is not, the haulage unit sell price is added to the unit amount and multiplied by quantity. If it is, the haulage amount is added once to the whole net amount. The order path compares the int HaulierSellCode against Zalronia.Core.UnitOfSale.Load. The price path compares the char HaulageSellUnitCode against the same value cast to char. The haulage codes describe haulage units, so the correct reference is probably Zalronia.Core.External.HaulageUnit.Load. Relying on UnitOfSale.Load happening to share a value with it is fragile.

I will switch all four comparisons to HaulageUnit.Load and keep the existing casts, int in one path and char in the other. I am not adding a helper or mapping function. The arithmetic stays as it is, including the banker's-rounding Math.Round on VAT and the lifted-null behaviour when HaulageSellUnitPrice is null. I still need to check that HaulageUnit.Load has the backing value the stored codes actually use, and that the char cast gives the same character the price list returns. If the two enums differ in value, this change alters the prices charged, and that is the point of it. Other files may need a using directive or a project reference, and any other comparison against UnitOfSale for haulage elsewhere still needs a look.

Tests should cover both paths with the worked example in the comments. Per-tonne haulage at 20 t should give unit 15.50, net 310.00 and VAT 62.00. A per-load charge of 45.00 should give 295.00 net. A price-list case with a null haulage price should show that the net amount becomes null.